The dialog handler that fills the driver group tables (machine code and PC maker code for Siemens, PLC TCP, LSIS, Mitsubishi, Omron, DLMS, NF2000, EtherNet/IP, AB Ethernet, AB DF1 and RTU TCP) no longer builds against the current shared types. Its protocol lookups and its manager alias do not match what the rest of the project now uses. Please make this file compile again so each group slot still gets the right codes for its protocol. LSIS must still count in both group 1 and group 3, because link counting depends on these tables.

Today GetMachineCode and GetPCMakerCode look up each protocol's name with QueryProtocolStringFromCode. They pass a code made by Convert.ToUInt32 on an eProtocol member. They then store QueryDriverMachineCode or QueryDriverPCMakerCode for that name in the arrGroup1, arrGroup2 and arrGroup3 tables. Column 1 holds the machine code and column 0 holds the PC maker code. The file also sets WNVManager as an alias for WindOINV4.TagManager.WNVManager, and it imports WindOINV4.TagManager as well.

The cause is that the surrounding types have moved. The protocol enum in WindOINV3.CDC now carries SIEMENS, PLCTCP, LSIS, MITSUBISHI, OMRON, DLMS, NF2000, AB_ETHERNET, AB_DF1 and RTUTCP. I take that enum to be eSelectableProtocol, and the lookup here should go through it, not eProtocol. The code conversion also has to change to Convert.ToInt32, so it probably matches the signed parameter that QueryProtocolStringFromCode now expects. I still need to confirm that signature. The alias is a separate problem. Other dialog handlers are dropping their aliases and fully qualified manager names in favour of plain WNVManager through a namespace import. This file's alias probably now clashes with that resolution, or is redundant next to the WindOINV4.TagManager import. I plan to remove the alias and keep the import.

I am keeping the two methods as they are, one explicit lookup per slot. I could fold them into a loop over a protocol-to-slot table, and the repeated shape invites it. But the point here is to restore the build, and LSIS deliberately sits in two groups. A table would need extra care to keep that double entry visible. The comment about LSIS counting in both group 1 and group 3 stays, and both LSIS lookups stay.

The main edge case is the numeric value. The new members are appended after eOmronHostLink, so their integers depend on their position in that enum. QueryProtocolStringFromCode has to map those integers to the same protocol names that the eProtocol codes produced. If it keys on a different numbering, every slot would silently get the wrong driver, or none at all. The code would still compile. I need to check the configuration data's code-to-name mapping before trusting this. I also need to check whether EIP exists in the enum I switch to. Both methods reference EIP, but the list of members I know about does not include it. If it is missing, the EtherNet/IP slot needs another source.

Other files need to change alongside this one. The enum gains the new members. Other handlers replace WNVManager static helper calls with calls on the Helper classes and reduce qualified manager references to plain WNVManager. AddOrReplaceScript now takes an extra boolean argument. A new NV3HelperFunctions partial class and some string and text box extension methods sit in WindOINV4.TagManager. Once the alias is gone, I should make sure that plain WNVManager in this file still resolves to the manager the rest of the class expects.

A test should pin down every slot of arrGroup1 (five rows), arrGroup2 (two rows) and arrGroup3 (five rows) after both methods run. Each slot should hold the machine and PC maker codes the configuration data gives for that protocol's name. The LSIS values in arrGroup1 row 2 and arrGroup3 row 0 should be identical. A separate check should confirm that each integer code passed to QueryProtocolStringFromCode comes back with the expected protocol name.